Saving a factory's diamond list or stock list replaces what the factory already has. If one incoming row is bad, for example a certificate or barcode too long for its column, the save must not leave the factory with its old rows deleted or with only part of the new batch. It should fail cleanly and leave the existing data as it was.

The factory save for diamonds (ReqFactoryDiamondEntity) and for stock (ReqFactoryStockEntity) probably clears the factory's existing rows and then writes the incoming list. The existing tests only cover successful saves. Nothing checks what happens when the database rejects a row partway through. I still need to confirm that each service runs its delete and inserts inside one transaction. If it does not, that has to be fixed in the service. These tests are what will catch it.

For diamonds, I seed a fresh factory id with two rows through DiamondService.Save. I then call the factory save with a single TemDiamondEntity whose Certificate is 80 characters. The call should throw, and the factory should still have exactly two diamonds. That pins down that the earlier clear gets rolled back. The stock case is the harder one. I reuse the factory that already has R1, S1, S2 and S3 and send a valid S4 followed by a barcode 80 characters long. The call should still throw, and the count should stay at 4. That shows the valid S4 insert is rolled back together with the clear. I use ThrowsAny because the exact exception type depends on the provider.